The image capture settings page spells out the path to its localized label strings in a way that C# may not resolve as intended inside the nested MineVik.MineVik namespace. The size and quality setting captions need to bind reliably to the shared Strings resource so the page builds and shows the right localized text.

This page sets the size and quality caption labels from MineVik.MineVik.Resources.Strings. The code sits inside namespace MineVik.MineVik, so the leading MineVik is looked up relative to that namespace. It can bind to the nested MineVik.MineVik rather than the root MineVik, which would send the rest of the path to a place that probably does not exist. Other pages are being changed at the same time from a bare Resources.Strings to MineVik.Resources.Strings, which points to Resources having become ambiguous or shadowed somewhere. So a name that only works because of how lookup happens to go is risky.

I could shorten this file to MineVik.Resources.Strings to match the other pages. A global:: prefix is clearer, though, because it fixes the full path from the root and stays correct whatever namespaces or types are added later. Only the two label texts need this change. The properties label_image_capture_size_setting and label_image_capture_quality_setting stay the same. To check, the project should compile, and both captions should still show their localized strings on the settings page.